Typing a non-numeric value into one of the numeric fields of this dialog crashes it instead of marking the field. This affects the mark width and height, the X/Y/Z offsets, the rotation angle and the rotation reference X. Examples are stray letters, a lone minus sign, or a value too large for a double. Users lose their work over a simple typo. Such input should get the same error indicator and "Input not valid..." text the dialog already uses for bad values. The dialog should stay open, and nothing else in the form should change.

Each of these text-box handlers has an else branch that converts the text with Convert.ToDouble, casts it to float and checks it against a range. For the mark size, rotation angle and rotation reference X that range is 1..3000. For the offsets it is 0..3000. If the value is out of range, the box gets the error mark. A valid mark width is also copied into the height box, and a valid height into the width box. The code before the else seems to handle some earlier case I still need to check, probably empty text. What reaches the else branch goes straight into Convert.ToDouble. That call throws FormatException on text that is not a number and OverflowException on text beyond the double range. Nothing catches either one, so the handler fails instead of showing the error mark.

The fix is to parse with double.TryParse and handle failure the same way the handlers already report problems. That means calling errorProvider1.SetError on the box that failed with "Input not valid..." and then returning. Returning early matters. It skips the range check, and for width and height it skips the copy into the other box, so a bad entry never spreads to a second field.

I could instead wrap each conversion in try/catch, but that uses exceptions for ordinary typing mistakes and makes each handler longer. I also considered a shared helper for the seven handlers. These handlers are already written out separately with their own ranges and side effects, so I am keeping the change local: the same few lines in each. After parsing, the value is still cast to float and the range checks stay exactly as they are.

There are edge cases. double.TryParse uses the current culture, as Convert.ToDouble did, so comma-versus-dot behaviour does not change. It accepts surrounding whitespace and things like "1e3", which then pass through the normal range check. Values too large for a double now fail the parse instead of throwing. Values that parse as a double but are huge become infinity when cast to float, and the existing upper bound rejects them. Whether the error mark is cleared on valid input depends on the code around the range checks, which I need to look at.

Tests should drive each of the seven boxes. Entering "abc", "-" and an overflowing string should give no exception, and the box should show "Input not valid...". For width and height, the partner box must stay unchanged after bad input. Valid values at the ends of each range, such as 1 and 3000 for the mark size and 0 for the offsets, should behave as before.